The hub's theme list and session list have no test showing that they open and that picking a session in them moves the hub to that session. That flow needs coverage so regressions in session switching from those lists are caught.

Today the headless hub scene gives the sessions component no hub preset, so the theme and session lists have no prefabs to build from. The script player also takes only the first word after click, down, up and tree, so a path holding a name with spaces cannot be addressed. To test the lists, I have the player keep the whole remainder of the line as the path for those commands. Drag still splits on words, which is fine here. I also build a preset object mirroring the asset's prefab hierarchy (theme container, session with title, session stars, hidden session, small hidden card) and set it on the sessions component.

The test plays a script, hublists.txt, through Start.Play. Each time the script dumps the CurrentSession tree, the test records the launched session's name and the first child of the Basic content. It asserts the two snapshots: Numbers2 with Gym_NoomV_Sandbox, then Numbers1 with Gym_NoomTetris_MiniGame. That pins both that the hub moves to the picked session and that its cards follow. The script file itself still has to be written. Afterwards the test deletes the temporary folder.